The graphics preferences list in GameOptions names the fog setting with the wrong PlayerPrefs key, "GameOptions_FogSetting". The fog option is saved under a different key, so any code that walks this list misses the player's fog choice. Fog should be handled like every other graphics preference.

graphicsPlayerPrefFields is a fixed array of 19 PlayerPrefs key names. Code that treats graphics settings as a group uses it, probably to reset them, clear them or check that they exist. Every entry matches a key a setting actually writes, except the fog one. It reads "GameOptions_FogSetting", but the fog option is stored as "GameOptions_FogQuality". Anything that loops over the list touches a key nothing uses and skips the real fog value. Resetting graphics would then leave fog as it was. I still need to confirm in the fog property itself that its key is "GameOptions_FogQuality".

The fix is to correct that one entry in place. The array size stays 19 and the order is unchanged, so nothing that depends on indices moves. I won't rename the stored key, because that would orphan fog values players already have saved. A test should set fog, run whatever consumes graphicsPlayerPrefFields (a graphics reset, for example), and assert that the fog key is affected like the others. It should also check that every entry in the list is a key some option really writes.